In PlayerScript, the choice between the grounded and in-air element sets is written out twice: once in ReadTouches and once in OnGUI. If the two copies ever drift apart, the player could touch invisible controls or see controls that ignore touches. Both should come from one source so they always agree.

Today ReadTouches and OnGUI each assign ShownWhileGrounded to a local array and then swap in ShownWhileInAir when Grounded is false. The logic is the same in both places, but it is duplicated. The summary comment on ReadTouches says only the shown elements take touches, so input and drawing must use the same rule. I'll pull the choice into one small private method that returns the array for the current Grounded state, and have both callers use it. A cached field would also work, but it would have to be refreshed every time Grounded changes. Calling the method each time costs nothing and cannot go stale.

Behavior stays the same. Both loops still index shown[i] for i below 10, so each array still needs at least ten entries, as it already does. Grounded is read at the moment of the call, same as before. A test should check that for each Grounded value, the set of elements drawn matches the set that accepts Held and Pressed. Separately, I'm also tidying CreateCostumMapScript so it disables itself with its own enabled property rather than fetching its own component.